The doc comments on the test classes TechTests and CavalryTechTests cite tracker issue numbers ("issue 32", "issue 38"). Those numbers mean nothing to someone reading the code and go stale. The summaries should describe what is tested and drop the issue references.

The summary on TechTests says troop tech covers its items, paid with the tech power of levels won, and the soldier level that opens a troop's tactics. It then adds "(issue 32)". The summary on CavalryTechTests says "the cavalry's tech by play (issue 38)". Both go on to note that each class runs with a player who has cleared no level yet. The parenthetical issue numbers are process history, not a description of behaviour. The rest of each sentence already says what the class covers, so I only need to cut the parentheses and tidy the punctuation. The "City" collection attribute, the class names and the tests stay as they are.

I should check other files for any remaining issue-number references so the cleanup is consistent. Only comments change, so no new test is needed. The existing tests just have to build and pass unchanged.